Some report code reads misleadingly. The PDF button handler in the report view has a name ending in "Async" although it runs synchronously, and its comment has to warn about that. The customer report query names its join keyword oddly and returns through a needless temporary, and there is a redundant cast on the scroll reset key. Tidy these so the code says what it does, with no change in behaviour.

The PDF button's handler, PdfAsync, stores the document and the return URL in ReportExport.PendingPdf and does nothing awaitable. The doc comment opens with "Not async despite its name" to make up for that. I could make it async, but there is nothing to await, so I rename it to OpenPdf and drop the warning from the comment. The onclick callback in the render builder must use the new name. Other references to PdfAsync probably do not exist, since it is private, but I still need to check. In the TouchScroller parameters, the ResetKey expression is cast to object. AddComponentParameter probably takes an object anyway, so the cast adds nothing. The key is built from the same parts as before, so reset behaviour should stay the same.

In ReportService's customer report, the variable keep holds "LEFT JOIN" or "JOIN". Calling it join says what it is. The Task.Run result also goes into all and is returned after a blank line, so I return it directly, and the catch path is untouched. A test should pin down that the all-time customer report still lists customers with no orders, with zero totals, and that a ranged report lists only customers who ordered in that range. It should also check that clicking PDF still sets PendingPdf to the current document and return URL.